Each view-settings class in the scheduling WebForms controls announces its own changes under a different name. This one uses a calendar-update call, and its siblings use a settings-changed call, a calendar-style-changed call, or an invalidate call. Anyone reading or extending these classes has to learn four names for one idea, and code that wants to react to "this view's settings changed" cannot treat them the same way. I want every view-settings class to report changes through one consistent notification. The change source and update kind each setter reports today must stay exactly the same.

In this class, every place that changes something the calendar shows calls UpdateCalendar with a ChangeSources value and an UpdateKind. That includes the constructor, the lazy getters for each style, the property setters, and the OnStyleChanged handler. Most calls pass ChangeSources.Display with UpdateKind.All. The common, main-header and group-header style getters and OnStyleChanged pass UpdateKind.Cell. EnableWorkOnWeekends and MinuteFormat use Rebuild, ReverseGrouping and one other setter use Layout, and ScrollStep uses Navigation. The other view-settings classes do the same job under the names SettingsChanged, OnCalendarStyleChanged and Invalidate. The behaviour is shared, but the name is not.

The fix I want is one notification name, OnViewChanged, used across all of these classes. The name fits because it describes what happened (the view's settings changed) and not what the receiver is expected to do (update a calendar, or invalidate). It probably belongs on a shared base or in a shared pattern, so that each settings class raises the same hook. I am keeping the argument pairs exactly as they are at every call site. Merging or normalising the source and kind values would be a separate behavioural change and would make this rename harder to review. That is also why I am not collapsing the Cell-versus-All distinction in the style getters, even though it looks arbitrary next to the other classes, which use Refresh, Appearance, Layout or Style.

A few call sites need care because of where the notification fires, not what it says. The constructor sets _cellTime to a one-tick-negative sentinel and then notifies. If OnViewChanged is virtual or ends up raising an event, it runs before any subscriber exists, as UpdateCalendar did, and I need to confirm it tolerates that state. The style getters notify right after creating and tracking a new style, so the first read of a style property still counts as a change. CellTime returns early when the rounded value is unchanged. EnableWorkOnWeekends notifies after every assignment, with no equality check. The setter near ReverseGrouping returns early on one path before it reaches the Layout notification. All of these must keep their current shape.

Beyond this file, the three sibling classes need the same rename, and the old methods must go away or forward to the new one. I will search the project for any remaining callers of UpdateCalendar, SettingsChanged, OnCalendarStyleChanged and Invalidate with this signature. I also need to check whether any derived class or owning control overrides or subscribes to the old names. If one does, renaming only the call sites would quietly stop that override from running.

Whatever receives the notification probably dispatches on ChangeSources and UpdateKind. Since those values do not change, the receiver's behaviour should stay the same, as long as the new method routes to the same place the old one did. I still need to read the implementation of the old method before deleting it, to be sure nothing else in its body is lost.

Tests should pin down that each setter raises exactly one notification with the same source and kind as before. They should cover Rebuild for EnableWorkOnWeekends and MinuteFormat, Navigation for ScrollStep, and Layout for ReverseGrouping. No notification should fire when CellTime is assigned an equivalent value. The first access to each style getter should notify with Cell or All as it does today, and a Changed event on a tracked style should reach OnStyleChanged and notify with Display and Cell. Matching tests for the sibling classes would confirm their Refresh, Appearance, Layout and Style kinds survive the rename.